A configuration file that is loaded and then saved again does not come back correctly: reloading the saved copy fails or loses its sections. Loading and then saving should give a file that reloads with the same section ids and section data, so users can safely resave files.

While parsing, the CRC check finds crcStartIndex and crcEndIndex and computes the checksum over that range. It never stores that text in bodyContent. Saving probably relies on bodyContent, so after a load it writes a stale or empty body, and the copy no longer reloads. My fix is to capture the substring between the two indices into bodyContent at the point where the range is already known. That keeps the saved body exactly what was read and verified, with no second parse. LoadFromFile also reuses SectionIds and SectionDataList by clearing them in place. Any list a caller got from an earlier load is emptied under them. I want a fresh list for each load instead of clearing the old ones.

The test writes a configuration file through the existing helper, loads it, saves it to a temporary copy, and loads the copy into a new instance. It asserts that the section ids are 1 and 2 and that the second section's data is the single byte 4, then deletes both files.